On the Bip zone filter screen, the field chart does not reflect the filter's data. Its zone labels show no per-zone counts because nothing supplies the chart's zone group. Users should see, for each of the field's zones, how many at-bat events fall in it, as they already do for the check-box options. The chart should also offer only the zones it actually draws, so that its labels line up with the facets.

BipZoneFilterViewModel already exposes the option facets the view's check boxes bind to, through BipZoneByOptionFacets. The field chart, FieldZonesControl, expects a field-zone facet group, and no object provides it. So the zone labels have nothing to show. The natural source is the filter's BipZoneById facet group. I'll make the view model implement IFieldZoneFacetGroup and have AllFacets return BipZoneById.AllFacets cast to IFieldZoneFacet. The view model is already the DataContext, so the chart can bind to it directly, and I don't need a separate wrapper object.

There is a mismatch I have to handle. BipZoneByIdFilter.BuildDistinctValues currently returns every FieldZone except Unknown. The enum also holds names after the 24 field zones that belong to other filters and reports, and the chart draws none of them. I'll limit the values to zones up to and including HomeRunRightFoulLine. I'll also update the doc comment so the next reader knows why the list stops there. Unknown stays excluded as before. The view may still need a look to confirm that the chart's zone group is bound to the DataContext.

For the test, I'll build the view model over RangeDataFilterViewModelTests.NewFilter(). Then I'll set the InfieldCenter facet's Count to 3 and show a BipZoneFilterView in a window with the Fluent theme. The assertion is that the ContentControl with class fzLabel and Tag "InfieldCenter" holds a TextBlock reading "3". That pins both the binding and the facet-to-zone match.